The PivotTable partial class carries a FixedColumnWidth property that is written against names the rest of the program does not provide, and nothing calls it. It should come out of the build while its code stays available, so the class compiles cleanly.

In the column/row sizing region, FixedColumnWidth reads and writes a "FixedColumnWidth" entry in PivotProperties through PivotProperty and SetProperty. It is gated on KeepColumnSizes: it returns -1 when sizes are not kept, and it silently drops writes in that case. The note kept with the moved copy says these names exist nowhere in this program and that nothing calls the property. So it only stands in the way of compiling. I am not rewriting it against the current design, because there is no caller to tell me what it should mean.

I move the property verbatim into a separate partial-class file that stays out of the build, as the README describes. That keeps its behaviour documented, the -1 sentinel included. ParsePivotMeasures gets the same treatment in a companion file. RowHeight and the rest of the region stay as they are. The test is simply that the project builds, and that no remaining code refers to FixedColumnWidth, which is worth a quick search.